When the friends list is requested, two different callbacks that happen to share a hash code overwrite each other, so one caller never hears back. Separately, any garage-updated mail that arrives during a sync restarts identifier resolution, even when the sync never stopped to wait for the player. Every queued callback should fire exactly once, and a sync should resume only if it actually paused.

Right now each callback passed to the friends request goes into `_onGotFriends` under the key `onSuccess.GetHashCode()`. That key is meant to merge the same delegate requested twice during a refresh. But hash codes can collide, so a different delegate with the same hash silently replaces the earlier entry, and that earlier caller is never called back. To fix this without losing the merge, I step the key forward for as long as the slot is held by a different callback, and stop at a free slot or at a slot holding the very same delegate. I don't switch the dictionary to a list, because that would drop the merging the existing comment describes.

The second problem is in `MailReceived` for `PlayerGarageMessageUpdated`. It calls `ResolveSocialIdentifiers` whenever `_inSync` is true. The sync path only waits on that message when `Player.isLoaded` is false. So a garage update that arrives mid-sync, after that point, probably starts a second resolution pass running alongside the first. I'll add a flag that is set only at the early return and cleared when the mail resumes the sync. Tests should check two things: two colliding delegates both fire, while a repeated delegate fires once; and a garage mail during a sync that never paused does not resolve a second time.